The shared string-splitting helper, `Split2`, is used wherever the game reads space-, comma-, slash- or pipe-separated data: world sub-location entries, shop product lists, AI command strings, stage costs, event messages and command lists. Its name says nothing about what it does. Anyone reading a call site cannot tell whether pieces come back trimmed, or how an empty input is treated. Every caller should use a name that states what the helper does. The parsing results every one of these call sites relies on today must not change.

Every parser here goes through `UnityExtensions.Split2`. That includes the sub-location loops that split a config node into parts, the `productList` loop that fills `_storage`, and callers elsewhere that split AI commands and cost strings. Some callers depend on details of its output. A comment on the stage costs says a missing stage reads as "" and gives no cost parts, so splitting an empty string must yield an empty array. The collect code reads a missing amount as 1 through `ReadOr(parts, 1, 1)`, so the part count matters. Trimming probably matters too, because `"workshop 1 1.2"` style entries and `"x 3"` cost parts are compared and parsed token by token. None of this shows in the name `Split2`.

I could leave the helper alone and add a doc comment, or add a second, clearer name as an alias and keep `Split2` around. A comment does not help at the call site, and an alias leaves two names for one operation. I would rather move every caller onto `SplitTrimmed` in one pass, across this file and the other files that call it. That includes the extension methods such as `CheckCmds` and `RunCmd`. No `Split2` reference should remain, and the build will catch any I miss. The odd separators some call sites pass, such as `'\uFF86'` and `'\f'`, and their unusual `Replace` arguments are unclear to me. I keep them exactly as they are, since only the helper's name is in question here.

A test should pin the helper's behaviour so the rename cannot hide a change. Splitting "" should give zero parts. "x 3" on a space should give "x" and "3", and a bare "x" should give one part. A value with surrounding whitespace should show whether and how pieces are trimmed. I still need to check the helper's body to confirm that trimming and empty-piece handling match what the new name claims.